A few local names in this machine class are hard to read. The injected trigger helper field is `_IItHelper`, the telemetry lookup uses `idValue` and `obj`, and the key-dump loop uses `el`. Anyone reading the script-facing code has to stop and decode them. These should become descriptive names that say what each one holds, with no change in behaviour.

This is a pure rename. The optional `IIsInsideTriggerHelper` field goes from `_IItHelper` to `_insideTriggerHelper`. In the telemetry read, the result of `TelemetryId.GetTelemetryByName` is `idValue`, which hides that it is a telemetry identifier, so it becomes `telemetryId`. The float out-parameter pushed onto `Stack` is `obj`, which wrongly suggests an object, so it becomes `value`. In the writer loop over `keysNotRead`, `el` becomes `keyNotRead`. All the logic stays as it is: the null check before `IsInsideTrigger(triggerName, "")` inside `MainThread.Execute`, the `TryGetValue` branch, and the `el + ","` output with its trailing separator.

The field rename is the only one that reaches beyond a single block. I need to find every use of `_IItHelper` in the file: the `[InjectOptional]` declaration and the trigger check inside the lambda. It is private, so nothing outside the class should refer to it. Injection probably resolves by type and not by field name, but that is worth confirming so the optional injection keeps working. The other three are locals in one method or loop. No test changes should be needed. The existing behaviour around telemetry pushes and trigger lookups should still pass unchanged once the build succeeds.